Simultaneous launches can still start two copies. On a first run with no saved settings, the time-zone offset is never set. Time-zone data read from Windows comes back wrong. The app should stay single-instance, have a correct offset from the first launch, and release registry handles.

Right now, when the named mutex cannot be opened, the code calls new Mutex(true, "DraveRia_MUX") and assumes it owns it. A second process can create the mutex between the open check and that call. I'll use the overload with createdNew and exit if the mutex already existed. That closes the gap without redesigning the open-then-create sequence.

In the settings block, the registry key is opened but never closed. The offset is only filled in when the key exists, so on first launch it stays unset. I'll close the key in that branch and call GetTimeZoneOffset otherwise. The struct handed to Windows for time-zone information declares its fields in the wrong order: daylightName sits before standardDate and standardBias. The marshaller probably lays fields out in declaration order, so every field after standardName except daylightBias lands at the wrong offset. Win32 expects standardDate and standardBias right after standardName, so I'll move them there. Other files close their keys the same way.

Tests should cover three things. Two instances started back to back must leave only one running. A clean registry must still produce the system offset. The bias fields must match the machine's real time zone.